The device tests are not isolated. The measurement-saving test always writes into one fixed "velnezo-device" folder under the system temp path, so it can collide with leftovers from earlier runs or with parallel runs. The USB-versus-HTTP download test only covers a short sweep and compares point 7. The tests should get a fresh working directory on each run, and the download comparison should cover a much longer measurement.

Right now MeasurementIsSavedAsMsfrAtTheRequestedFrequencies points Settings.Default.WorkingDirectory at Path.Combine(Path.GetTempPath(), "velnezo-device"). That path is the same on every run and for both the USB and HTTP theory cases, so files left by earlier runs can make the assertions pass or fail for the wrong reason. I'll switch to Directory.CreateTempSubdirectory().FullName. It gives each case a new, empty, uniquely named folder, and I don't need my own naming scheme. Settings.Default is shared state, and the tree tests now reset it with Settings.Default.Reset(). This test still overwrites WorkingDirectory without restoring it, which probably needs a look if other tests read that setting.

DownloadOverHttpGivesTheLastMeasurementReadOverUsb currently starts a 20 to 2000 sweep with 20 in the third argument and checks data[7]. A short run like that probably says little about whether the HTTP download returns the whole last USB measurement. I'll widen it to 20 through 2000000 with 60 in the third argument and compare data[290]. That index has to stay within CountPoint for these parameters, so I need to check how the device derives the point count. The test should still assert equal DT and CountPoint, and Phase and Imp equal to 9 digits at that index.